On the text scene's UI, pressing the text button does nothing because its handler is empty. Pressing it should take the player into the text scene, with the scene switch and the UI update happening together, the way the other scene-entry buttons already behave.

TextSceneUIManager.TextBtnPush has an empty body, so the button raises nothing. The other scene entries all follow one pattern: EventManager holds a static EventDef per scene, SceneControl subscribes its scene-loading handler, and UIManager subscribes a UI handler in UIManagerSubscribe and removes it in UIManagerRemoveSubscribe. I'll follow that pattern rather than having the button call SceneControl or UIManager directly, since every other entry point stays decoupled this way. The new parameterless EnterTextScene channel is broadcast from TextBtnPush.

In UIManager I subscribe EnterTextSceneUI next to the other Enter*Scene handlers and remove the same handler in the remove method. A missing removal would leave a stale delegate behind on the static list, and handlers would pile up across re-subscriptions. EnterTextSceneUI still has to be written with a parameterless signature, and SceneControl gets its own EnterTextScene handler, subscribed and removed in the same way. Since EventDef calls handlers in subscription order, I should check whether the UI handler running before or after the scene load matters. A test should press the button and confirm that both handlers run exactly once, and that after removal neither one runs.